On Android 10 and later, saving a photo from the menu is unreliable. The app still asks for the legacy storage-write permission, which newer Android no longer grants, and it tags images with a nonstandard MIME type. When saving fails, the user gets no message at all. Saving should work on modern devices, and a failure should be shown to the user.

Right now the action in ShowMenu passes SavePhoto to DoWithPermission with "android.permission.WRITE_EXTERNAL_STORAGE" on every device. From API 29 on, SavePhoto writes through the MediaStore path: it inserts ContentValues with RelativePath set to DirectoryPictures into MediaStore.Images.Media.ExternalContentUri. That path does not need the legacy write permission, and requesting it on newer Android probably gets denied, which blocks the save before it starts. So I gate on Build.VERSION.SdkInt ≥ 29 and pass an empty permission array there, keeping the old permission for earlier versions. I need to check that DoWithPermission accepts an array and runs the action directly when the array is empty. That likely means changing its signature elsewhere.

I also change the MimeType value from "image/jpg" to the registered "image/jpeg", since MediaStore may reject or mislabel the unofficial form. In the catch block the exception is only logged through PCLLogger, so I add a localized toast for "photo_save_failed". That string key has to be added to the localization resources. A test should confirm three things: no permission is requested on API 29 and above, the old permission is still requested below 29, and the failure toast appears when an exception is thrown.